Scripts that call EventChartCustom never get their OnChartEvent handler called, so custom chart events go nowhere. The wrapper needs a way to deliver chart events to a script that defines a handler. Scripts without such a handler must keep running as before. Callers also want to omit the default arguments for enum-index and constant lookups.

Right now the wrapper can invoke script members through Reflector, but nothing passes a chart event (an id, a long, a double and a string) into the script. EventChartCustom in MqlFunctions needs such an entry point. It computes the id as CHARTEVENT_CUSTOM plus the user's event id and hands over the parameters. I'll add a public RaiseChartEvent(id, lparam, dparam, sparam). It checks Reflector.MethodExists("OnChartEvent") and invokes the handler with the four arguments in order. When the script defines no handler, the event is silently dropped rather than throwing. ObjectWrapper also has InvokeIfExists, which does the same thing, but whether Reflector is an ObjectWrapper needs a look. The explicit check works either way.

While I'm in this file, GetEnumIndex gets a default of -1 and GetConstant gets a default of null, so call sites can drop those arguments. Tests should pin down three things: a script with OnChartEvent receives exactly the id, lparam, dparam and sparam it was given; a script without the handler doesn't throw; and GetConstant on an unknown name returns null when no default is passed.